The expand-select parameter menu offers only the command and auto-read parameter sets, so the flash-stored expand-select settings cannot be viewed or written from the sample app. Add a flash-data entry to that menu, the same way the other parameter menus already have one.

Today the UHF_Get/SetExapendSelectParam menu has two children, CommandParam and AutoReadParam. The select-param and antenna-param menus already have a FlashParam child. To match them, I am declaring an ItmUHF_SetExpandSelectParam_FlashParam ToolStripMenuItem field next to its siblings. In the designer it gets created, added third in the drop-down range, labelled "FLASHデータ(&3)" and wired to a click handler that still has to be written. That handler probably mirrors the other expand-select handlers and passes the flash parameter kind. While I am there, I am fixing two ShowResult labels that report the wrong command: UHF_SetSelectParam should be UHF_SetExpandSelectParam, and UHF_SetAntennaParam should be UHF_CheckAntenna.

A test should pin down that the dialog loads the existing flash block. It should check that edits on tab 1 and tab 7 each land in their own region of the block and leave the others intact, and that the first byte is 7. Reopening the dialog should show the saved values, and the log should read "UHF_SetExpandSelectParam OK".